The viewer's main data query applies only the viewer's server filter. Rows that should be excluded because of the viewer's linkage context at query time still come back. The query should return only rows that meet both conditions, so the displayed data matches the linkage the user is working in.

Right now the SelectSpecification built for QueryData takes ViewerLogic.ServerFilterExpression as its sole filter. That means any restriction from the linkage in effect when the query runs is ignored, and the returned table holds more rows than it should. QueryTimeLinkageFilter is meant to express that restriction, so I combine it with the server filter using SqlExpression.And rather than replacing one with the other. Both conditions have to hold. Filtering the resulting DataTable client-side would also be possible, but it would fetch rows only to discard them.

Either operand may be null when there is no server filter or no active linkage. I still need to check that SqlExpression.And handles a null operand by returning the other one instead of producing a broken expression. The column list and the RowId-as-key handling stay as they are. A test should cover four cases: server filter only, linkage filter only, both filters, where the result is the intersection, and neither filter, where all rows come back.